The receive thread still checks debug levels and security levels through old enum names (a nested debug enum on the connection delegate and a security level called SERVER_CERTIFICATE). The connect thread, session and secure stream are moving to one shared set of debug and security level names, so the receive thread no longer fits the rest of the library. It should use the same names, keep its logging at the same detail levels, and keep buffering early messages on plain connections until the connection is established. That way one debug setting means the same thing everywhere.

Right now the receive thread gates every log line on `myIPConnectionDelegate.DebugType` against `IPConnectionDelegate.ENUM_DEBUG_TYPE`. It uses three levels. NO_DEBUG guards thread start/end messages and the message counter. EXPECTED_REPLY guards the "Received Random Data" note and, with a strict greater-than, the "V3 message length" line. FULL_DEBUG guards the byte dumps, "Begin Receive", buffer lengths and decrypt traces. In the V1 and V2 paths, when a received message is not an upgrade request, it also checks `mySession.ConnectSecurityLevel < SECURITY_LEVEL.SERVER_CERTIFICATE` to decide whether to buffer the message until the connection is established.

The other classes are being moved onto a single `DEBUG_TYPE` enum (DEBUG_OFF, DEBUG_DEFAULT, DEBUG_BYTES, and probably DEBUG_STATE) and onto `SECURITY_LEVEL` values named by level, such as LEVEL2_STATIC_KEY_USERCODE and LEVEL3_DYNAMIC_KEY_USERCODE. Once that lands, this file is the odd one out. It still refers to an enum nested in the delegate and to a security level name the others no longer use. That is the whole need: this class has to speak the shared vocabulary so one debug setting and one security level mean the same thing in every thread.

I'll map the names one to one rather than rethink which messages belong at which level. NO_DEBUG becomes DEBUG_OFF, EXPECTED_REPLY becomes DEBUG_STATE, and FULL_DEBUG becomes DEBUG_BYTES. Every comparison operator stays exactly as it is, including the single strict `>` on the V3 length line, so nothing starts logging or stops logging. Remapping levels at the same time would mix a rename with a behaviour change and make any regression hard to attribute. These checks compare with `>` and `>=`, so the result depends on the numeric order of the shared enum. I still need to look at where `DEBUG_TYPE` is declared and confirm DEBUG_OFF is lowest, DEBUG_STATE sits below DEBUG_BYTES, and the values keep the same relative order as the old ones.

The security check needs more care than a rename. The connect thread now treats anything above LEVEL2_STATIC_KEY_USERCODE as using `IPSecureStream`, and level 2 and below as a plain TcpClient. The session upgrades in-band from level 2 to level 3 or higher. The buffering branch exists for sessions that are still waiting to be fully established on such a plain connection. So the threshold should be LEVEL3_DYNAMIC_KEY_USERCODE, and `< LEVEL3_DYNAMIC_KEY_USERCODE` then covers exactly the levels the connect thread handles without the secure stream. This holds only if the enum is contiguous with nothing between level 2 and level 3. That is probably the case, but I'll check the declaration. Both the V1 and V2 branches carry this check and both need the same threshold.

Beyond this file, any remaining references to `IPConnectionDelegate.ENUM_DEBUG_TYPE` or SERVER_CERTIFICATE elsewhere in the project still need a look. That includes the send and close threads, which I haven't checked. Until those are cleaned up, the old enums can't be retired. The connection delegate's `DebugType` property probably has to return the shared `DEBUG_TYPE` for these comparisons to compile without casts.

A test should set DebugType to DEBUG_OFF and confirm that neither "Thread started: Receive" nor "Thread ended: Receive" is logged. At DEBUG_BYTES it should confirm "Received Bytes:" and the V2 byte dump appear. At exactly DEBUG_STATE it should see "Received Random Data" for a dummy V3 frame but not "V3 message length" for an ordinary V3 frame, which pins the strict comparison. Another test should open a session at level 2 and check that a V1 or V2 message arriving before the connection is established is buffered, not delivered. A session connected at level 3 or above should not take that buffering branch.